The daily free coins package cannot be built or created today: it has no constructor that matches what the shop passes to packages, and its usings point at things that don't resolve. The shop needs to create it like the daily free magic and diamond packages, so the free coins offer can appear and be tested.

Right now the coin package declares `daily` and `product` and overrides `IsValid`, but it defines no constructor. The base package probably needs the sku, paying status, offer type, shop list and a flag, so the shop has no way to create the class. The usings are also off. `Jalbelio.Application.Modules` probably doesn't resolve. `StickyChannel` is pulled in with a plain `using`, but its nested types such as `ProviderRequestAsync` need `using Jalbelio.Events` plus `using static Jalbelio.Events.StickyChannel`.

I'll give it the same constructor shape as the magic and diamond daily packages. It takes `(sku, target, list)`, passes `OfferType.none` and `true` to base, and sets `isStorePackage = false` because this package is not sold in the store. It also listens for `ProviderRequestAsync<CoinManager>` and routes it to `AtDailyFreeProvider`. This keeps all three free-currency packages consistent instead of giving coins its own wiring. The diamond package also fetches its product in the constructor. I'll keep coins like magic for now, but I still need to check where `product` gets filled. A test should construct the package, check it isn't a store package, and confirm a `CoinManager` provider request reaches `AtDailyFreeProvider`.